The fields of the cycling sensor view model have names that say nothing or say the wrong thing. Names like optionalValueA, maxPower and minPower actually carry wheel torque event counts, wheel period and accumulated torque, so the power and speed decoding code reads as if it were about crank power. Please name them after what they actually hold, so that readers stop misreading the profile math.

Right now CyclingSensorViewModel exposes deviceId, maxPower, minPower, averageCadence and crankLength, plus three nullable bytes, optionalValueA/B/C, and a backing field _snn behind SerialNumber. The profile code that uses them shows what they really are. optionalValueA is the counter that gates the wheel torque page and drives Delta8 revolutions. maxPower and minPower feed Delta16 as the time difference in 1/2048 s ticks and the torque difference. optionalValueC is the event counter for the power page. The names came from something else, and the consumer even calls these crank values while it computes wheel speed from wheelCircumference.

I'll rename them in place: wheelTorqueEventCount, crankTorqueEventCount, powerEventCount, wheelPeriod, wheelAccumulatedTorque, crankPeriod, crankAccumulatedTorque and instantaneousCadence. _snn becomes serialNumber. The types stay the same, and so does the public SerialNumber property and its change notification. That keeps behaviour identical and avoids reshaping the model. Every reader and writer has to follow, including the profile decoding and wherever the sensor pages get parsed. Those other sites still need a look to confirm the mapping for the crank and cadence fields. Related misnamed locals, such as the ride-length and intensity-factor variables in the report writer and the preview's base64 field, get the same treatment. A test should replay two wheel torque pages and check that speed and power come out unchanged. It should also check that a repeated event count yields no new data.